The betting-site adapter carries needless noise. The single-plan BetsMain overload builds a throwaway local list only to pass it along. Several LINQ calls spell out generic type arguments that the compiler already infers. An unused using directive sits elsewhere in the project. Tidy these spots so the code reads cleanly and matches the base class, with no change in behaviour.

The override of BetsMain that takes one SCPlan wraps it in a local List named p and then calls the list overload. The base class's virtual version does the same thing through a local called list. Both locals exist only to be passed on, so I'll inline the collection initializer straight into the call in both places. That keeps the two overloads looking alike, and the override still dispatches to the list-taking BetsMain as before. Elsewhere in this file, ToList<string>(), ToArray<string>() and FirstOrDefault<TmylGameInfoValue>(...) name type arguments that inference already supplies from the source sequences: a string projection, a string projection from positions, and gameInfo.value respectively. Dropping them doesn't change the types that result.

I'm deliberately not going further. The repeated FirstOrDefault lookup that sets Bonus and Prize could be merged or null-guarded, but that would change behaviour when no entry matches groupId, and this task is only cleanup. In another file I'm removing the using System.Windows.Forms line, but first I need to check that nothing in that file still uses a WinForms type. Nothing here is observable, so there's no new test to write. A build, plus the existing betting path still sending a single plan through the list overload, is enough to pin it down.